In the import dialog's button handler, the local flag that records whether KCNS profiles should be imported is spelled "KNCS", while the checkbox and the work-object property use "KCNS". The transposed letters make the code confusing to read and search. The naming should be consistent, with import behaviour left exactly as it is.

In buttonImport_Click I read chkImportKCNSProfiles.Checked into a local named bImportKNCSProfiles. I then assign it to m_work.ImportExportKCNSProfile and use it again later, together with nSelectedBCLstCount > 0, to decide whether to refresh the profile manager and ACIS Service XML storage. The logic is correct. The only problem is the transposed letters in the local's name, which stand out next to the correctly spelled control and property. Anyone grepping for "KCNS" misses this variable, and a reader may wonder whether two different things are involved.

I rename the local to bImportKCNSProfiles at its declaration, at the assignment to m_work, and in the refresh condition. That gives me three uses within one method, so the change stays local. I don't rename the checkbox or the property, because they are already spelled right. Since nothing observable changes, a test would only need to confirm that ticking the KCNS checkbox still sets ImportExportKCNSProfile and still triggers the profile refresh. The same transposed spelling probably exists elsewhere in the project and deserves a search.